This code no longer builds against the updated shared types. The vehicle-direction enum now uses consistently named outbound members, and the name `Logger` has become ambiguous in this file. Both need fixing so the build succeeds and outbound vehicles still get frontal images.

`GetImageTypeByDirection` returns `ImageType.Frontal` when the direction is one of the two outbound values of `TypeVehicleDirection`. It currently refers to them as `R2LOwbound` and `L2ROutbound`, which are inconsistent and, in one case, misspelled. The enum now probably exposes `R2L_OUTBOUND` and `L2R_OUTBOUND`, so I point the comparison at those. The condition keeps the same meaning: either outbound direction gives a frontal image, and everything else falls through to the existing remainder of the method. I also need to check other uses of the old names across the project.

The file imports `NLog` together with `BeldeNix` and other namespaces. The unqualified `Logger` probably now clashes with a type of the same name that another import brings in. I'd rather add a file-level alias binding `Logger` to `NLog.Logger` than fully qualify every declaration. That resolves the clash in one place and leaves the logging calls untouched. A test should pin down that both outbound directions map to `ImageType.Frontal` and that a non-outbound direction does not.